Clean up the flexural stiffness matrix builders. They assign a value to a local `result` and then return it on the next line, both inside the integration lambda and in the strain-distribution method. This adds noise for no benefit. The expressions should be returned directly and behaviour should stay exactly the same.

In WarpingBendingFlexuralStiffnessMatrixBuilder, the lambda passed to the integrator computes B from GetStrainDistributionMatrix(x). It multiplies YoungsModulus by WarpingBendingConstant(x) and B, stores the product in a local `result`, and returns it. Later, the method that builds the symmetric matrix does the same with B1.Transpose() * B2 + B2.Transpose() * B1. The local variable is never used for anything else, so returning the expression directly is a pure readability change. The tapering builder has the identical pattern, with TaperingBendingConstant, and I'm fixing it the same way so the builders stay consistent. Other builders probably need a look for the same habit.

Nothing else in these methods changes. The B computation stays, the integration bounds 0 to ShapeFunction.ElementLength stay, the 5 passed to the integrator stays, and the half-DOF calculations stay. No new edge cases arise. The existing stiffness-matrix tests should keep passing unchanged, because the matrices are numerically identical.